While nothing is playing, WASAPI loopback keeps raising the audio spectrum service's data callback with zero bytes after each empty poll, so the spectrum may not settle. Silence should leave the band levels where they were and let the live indicator drop after about half a second.

Today `OnData` works out the bytes per sample and per frame, and it only bails out when the frame size is zero or the sample width is not 2 or 4 bytes. An empty callback, or one holding less than one full frame, passes that guard and runs through the rest of the processing. That probably refreshes whatever keeps `IsLive` true, or disturbs the band levels, even though no audio arrived. The cleanest fix is to reject such calls at that same early guard by also returning when `bytes` is smaller than `frameBytes`. I would rather do that than special-case the capture event handler, because `OnData` is where the format maths already lives. A partial frame could not be decoded anyway.

To test this directly, I am changing `OnData` from private to internal. The test project probably needs `InternalsVisibleTo`, which I still need to check. The test should feed one packet of a 100 Hz float sine and check that the bass band is lit while the others stay low. It should then wait a little over half a second, send a zero-byte call, and assert that `IsLive` has fallen and that `GetBands` is unchanged.